The peek-alignment check on the actor returns bare integers 0 to 5, and the corner-approach switch matches on those same numbers. What each number means is written down only in comments beside the method and the switch. That makes the logic hard to read and easy to break: a renumbered code or a wrong literal would still compile and quietly change when a peek starts or gets cancelled. I want every alignment outcome to have a readable name, used both where it is returned and where it is checked, with no change to peek behaviour.

TestPeekAlignment first compares the cover normal with the actor's side. If the angle is 10 degrees or more, it sets the out distance to positive infinity and returns 1. Otherwise it looks for an outside corner ahead. If there is none it returns 2. If the corner is a door it returns 3. After that it compares distance with the two peek limits. A corner strictly above ultratechMinimumCornerPeekDistnance and strictly below ultratechMaximumCornerPeekDistnance gives 0. At or past the maximum gives 4, and at or inside the minimum gives 5. The caller's switch acts only on 0, which starts the peek, and on 4 and 5, which cancel once the actor has stopped moving. Any other result leaves the state at APPROACHING_CORNER, so the test runs again on the next update. All of this meaning sits in comments, and that is the problem.

I plan to give each outcome a name: ALIGNED, NOT_ALIGNED_TO_COVER, NOT_FACING_CORNER, DOOR_BLOCKING, TOO_FAR and TOO_CLOSE. I'll use these names at every return and in every case label. The method signature stays int. The method keeps returning int, so the names will be int constants grouped under PeekAlignmentTestResult, not a separate enum type. That keeps the method's return type and the switch on an int unchanged. A full enum would be cleaner, but it means changing the signature too. Keeping the current values also matters in case anything else in the partial class depends on the numbers, which I still need to check.

The long comment listing the return codes becomes redundant once the names carry that meaning, so I'll drop it. I'll also shorten the switch comment so it only says that other results leave the state at APPROACHING_CORNER. The order of the checks must stay exactly the same: the angle test first, then whether a corner exists, then the door, then the distances. The strict and inclusive comparisons at both limits must stay as they are too.

A test should place an actor at distances just below, exactly at, and just above each limit. It should confirm that exactly at the minimum gives TOO_CLOSE, exactly at the maximum gives TOO_FAR, and only values strictly between them give ALIGNED. It should also check that a misaligned cover normal gives NOT_ALIGNED_TO_COVER with an infinite distance, and that a door corner gives DOOR_BLOCKING whatever the distance.